Playlist items can only be started by clicking their own Play button, so a keyboard shortcut or any other outside trigger cannot start one. The wanted outcome is that other code can start an item exactly as if its Play button were clicked, with the same preload, parent and button-state behaviour, and that each item records which shortcut slot it belongs to. The code also has to build against the renamed play-command and play-group enums, which now carry an "s" prefix.

Right now the only full play path on an item is btnplay_Click, the Play button's event handler. There is a nearby method that also plays the item, but its own comment says it does not pass Preload and always uses ParentControl. Calling that from a shortcut would behave differently from a click, and it would probably fail for items hosted under KitsParentControl. I don't want to copy the handler body into a second method either, because the two would drift apart. So I'll add a small internal method that calls btnplay_Click with btnPlay as the sender and a new RoutedEventArgs. Any handler logic that depends on the sender then sees the real button.

Each item also needs to know which shortcut it answers to. I'll add a plain public int property for the shortcut index. It defaults to 0 until something assigns it. Whoever builds the shortcut table still needs a look, in case 0 is also a real slot, and to confirm it sets the index on every item.

The enum rename means the four SetcurrentCommand calls in this file, in both the fade-stop and the stop paths and under both parent controls, must pass sPlayCommands.none. Their order stays as it is: the command is recorded after fadeStop but before Stop. A test should show that calling the new entry point leaves the same state as a real click, under both a ParentControl host and a KitsParentControl host. That means the current command, the Play/Pause visibility, and which player starts.